acQuire's install location is not found reliably from the registry. When the registered open command wraps the executable path in quotes, as it usually does, the existence check fails. When the value lacks the expected "bin\acQuire.exe" part, a truncated path is built. The install should be found whenever the command names the executable.

Today the code reads the default value under AcquireRegistryPath and, if it is not null, keeps everything up to the end of the last subPath match via LastIndexOf. The comment itself admits the flaw: if subPath is absent, LastIndexOf returns -1, and the length becomes subPath.Length minus one (the comment says 14). That yields a meaningless prefix, or an out-of-range exception if the value is shorter than that. In the common case the command starts with a double quote, so the cut string still begins with `"` and File.Exists rejects it.

I'll test for subPath case-insensitively before cutting, instead of relying on File.Exists to reject a bogus prefix. After cutting I'll TrimStart('"'). The cut ends right after "acQuire.exe", so the closing quote and the arguments are already gone, and only the opening quote needs removing. Tests should cover a quoted command with arguments, an unquoted one, a value without subPath, and a value shorter than subPath.